StructKeyValue.CompareTo returns -1 whenever the two keys have different types, such as an int against a long. Both directions then claim "less than", so sorting or binary-searching mixed-type keys is inconsistent and can fail. Mixed-type keys need a stable, antisymmetric order, and still must never match.

Right now CompareTo checks whether x and y are both int, both long, or both string. If they are not, it returns -1. That breaks the comparison contract: a.CompareTo(b) and b.CompareTo(a) both come out negative. Array.Sort or a SortedList can then give an order that depends on input, or throw. The fix is to give mismatched types a deterministic order. Comparing `GetType().FullName` with `string.CompareOrdinal` does this without depending on culture. A nonzero result keeps different types from ever comparing equal, which the documented no-match rule needs. I keep -1 only for the case where the full names are equal. That probably means two values of the same type outside int, long and string, and it still gives -1 both ways, so that path needs a separate look. Null handling and same-type CompareTo stay as they are. I also update the doc comment.

Tests should check that an int key against a long key gives results of opposite sign in the two directions, and that neither direction is zero. They should also check that a mixed int, long and string list sorts without error and groups keys by type name, and that same-type comparisons behave as before.